Results from the historical column-add operation report only a status and a count. Callers cannot learn which items were affected. The result should carry a list of those details, empty for this operation, so it matches the shape other operations now report.

Right now the add routine returns a two-field result: ("current", 0) when IsNeededCoreAsync says no column is needed, and after the ALTER TABLE either ("updated", 1) or ("current", 0), depending on the added flag. The result record is probably shared with other schema operations and is gaining a third positional member, a collection of per-item details. Once that happens, every construction site here stops compiling until it supplies the new argument.

Adding a column on one table has no sub-items worth reporting, so I pass an empty collection literal at all three sites and leave the status strings and counts as they are. I choose an explicit empty list over a default parameter value so every caller decides on purpose what it reports. Other producers of the record need the same update, and consumers should handle an empty list. A test should check that both the no-op path and the updated path return an empty, non-null list alongside the unchanged status and count.